The client code tests pattern and page types against bare numbers, such as pTypeId 13 for the workflow-status column. A reader cannot tell what these checks mean, and the same number is repeated across many files where it could drift. The wanted result is that every such check names the type it means and behaves exactly as it does today.

In this context-menu builder, two checks use the literal pTypeId 13. The first picks the patterns that drive the status submenu, and every child takes the first of them. The second decides whether the "工作流日志" workflow-log item is offered. The comments still call it "type 13", and the two conditions have to stay identical so the log item appears exactly when the submenu does. I will point both at a named value for the multi-select-word pattern type, which is 13. That means adding a using for CyvaVel.WcfCommon.Entities, where the constants live. I will not add a local constant in this file, because the same literals also appear in sibling menus, status pickers, permission lists and the save path. Only a shared definition keeps them from drifting apart.

The mapping has to be exact. MultiSelectWord must equal 13, and the same holds for the other names used elsewhere (2, 12, 16, 19, 20, and page type 9). Behaviour must not change. A test could assert each constant's numeric value and check that a category with a type-13 pattern still gets both the status submenu and the workflow-log item, while one without it gets neither.